Three problems in this window need fixing. First, toggling auto-start opens the Run key under HKCU but never releases the registry handle. Second, when a connection check is replaced by a newer one, the older check still reloads the window when it finishes, so a stale result can win. Third, going back to an earlier search page whose city, job, major or text filter was empty only resets the label. The code and text from a later search stay set, so the restored results are filtered by criteria the user never chose for that page.

Today the auto-start handler stores the result of `OpenSubKey` in a local and never disposes it. Every toggle leaks a registry handle until finalization. Wrapping the same set-or-delete logic in a `using` block releases the key deterministically and does not change which value is written or deleted. I prefer it over a manual `Close` because it also releases the key if `SetValue` throws.

For the connection check, `Worker_DoWork_Checking` fills `set_checking`, and the completion handler reloads whenever that list is non-empty. It never sets `e.Cancel`, so the completion handler cannot tell a superseded worker from the current one. The sibling windows face the same situation but never set `e.Cancel` in `DoWork`, and their completion handlers act whenever `set_checking` is non-empty, without testing `e.Cancelled`. I'll copy `CancellationPending` into `e.Cancel` at the end of `DoWork` and test `!e.Cancelled` before acting, so that `RunWorkerCompletedEventArgs.Cancelled` carries the signal. This only helps if the code that starts a new check actually calls `CancelAsync` on the old worker, and that worker has `WorkerSupportsCancellation` enabled. That still needs a look. `set_checking` is also a shared field, so I should check whether a late old worker can still write into it after the newer one has started.

In the back-navigation code, each filter in the saved `back_pages` entry is tested against an empty string. When the filter is empty, the else branch only writes "انتخاب نشده", or the search placeholder for the text box. The working variables `c_search`, `j_search`, `m_search` and `search_text`, and for the first three the matching `Params` codes, keep whatever a later search put there. The search that runs after `fun.Connection()` then uses them. Clearing both the local and the `Params` copy in each else branch keeps the label and the actual filter in agreement. Clearing only the label or only the local would leave the other copy stale.

A test should search with a city, job, major and text set. It should then go back to a page saved with none of them, and confirm that the codes are empty and the results are unfiltered. It should also cover going back to a page that keeps some filters and clears others. Starting two checks quickly should produce only one reload, from the newer check. Toggling auto-start repeatedly should keep adding and removing the Run value correctly.